The scene builder that sets up the pause menu carries its own private copy of the confirmation screen, which load, exit to menu and quit ask through. The main menu builder already builds that same screen, so the two copies can drift apart. I want a single definition of the confirmation screen that both the pause menu and the main menu share, so they always stay identical.

Right now the pause setup calls a local PauseConfirmation, which creates a ConfirmationScreen object with a ConfirmationCanvas, a Question text and Yes/No SoloButtons built by a local PauseSolo helper. It attaches SUIConfirmationScreen with its question, answer and label fields, and wires the buttons to LaunchAffirmativeCallback and LaunchNegativeCallback. The main menu builder has its own Confirmation and Solo that begin the same way, with the same object and canvas names. Having two copies means any fix to field wiring or layout has to be made twice. I'll delete PauseConfirmation and PauseSolo and call MainMenuScene.Confirmation() instead, with a short comment saying the main menu owns it. That needs Confirmation to become internal there. Solo is also widened to internal alongside it, and the same cleanup applies to the fade: the main menu stops building its own UIFade and calls GameScene.UIFade(), which becomes internal.

I still need to check that the main menu's Confirmation matches the pause copy in full, including wiring both button listeners and the inactive canvas flag, because from now on the pause menu relies on it. A test should build the pause scene and assert that there is a ConfirmationScreen with SUIConfirmationScreen, with every serialized field set and Yes/No clicks reaching the affirmative and negative callbacks.